Several small level scripts have no test coverage, so a regression in any of them would go unnoticed. The cases to cover are these. UpDownStone should play its thud when its ping-pong tween brings the stone back down. TreeFall should pivot on its root and thud only when it hits solid ground. PlatformControl should let the hero jump up through a platform. AnimatorControl should keep a walking model on its parent's path, except for the model type that is exempt. I want each of these behaviours pinned down by a test that runs under the engine host, like the existing level and boss tests.

The other tests in this class already use World.Fresh, Level(...) and EngineHost stepping to run level scripts, so the four scripts fit that same pattern. For each one I need the smallest scene that shows the behaviour, and the assertions should check what a player would see or hear, not internal fields. Where a scene depends on engine features the host may not model fully, such as tween ping-pong timing, AudioSource playback, SendMessage with a collider, Animator.Play or layer changes, I still need to check that the host supports them. Some engine or script support may have to change alongside the tests.

For UpDownStone, I tween the stone from its origin to a height of 10 in PingPong style. After 0.9 seconds the stone is still on its first leg, so no sound should have played. After one more second it has come back down, so the AudioSource should be playing the stone's own clip. For TreeFall, I set a raised centerOfMass before adding the component and expect it to be zero afterwards, because the tree should turn on its root. Then I send OnTriggerEnter twice. The first collider belongs to a rock that has a Rigidbody, and it must stay silent. The second belongs to ground that is a bare BoxCollider, and it must thud. The test should hold exactly that split between moving bodies and static ground.

For PlatformControl, I place a board on the hero's position and step once without the component, to show the layer does not change by accident. Then I add the component, step again, and expect the hero to be on Layer.PlayerFlashIndex, which is probably the layer that ignores platforms.

For AnimatorControl, I parent the model under an object named monster01 at x = 3, offset the model 2 units up, play "Walk" and step. The model should snap back to its parent's position. The exempt case matters just as much. If I rename the model to monster04 and offset it again, it should stay where I put it. I am inferring that the script keys its behaviour on these names, and I will confirm that in the script.